Tidy the JobManager singleton so it reads like a normal Unity component. Today it has an explicit public constructor, a class declaration split across lines, and stray blank lines. These add noise and suggest the component is meant to be constructed directly. Its behaviour must stay exactly as it is.

JobManager is a MonoBehaviour with a lazy static `instance` getter. The getter uses `FindObjectOfType` to find an existing JobManager. If none exists, it adds one to a new GameObject through `AddComponent`. `OnApplicationQuit` clears `_instance`. The class also declares `public JobManager() : base() { }`. That constructor does nothing the implicit default constructor doesn't already do, and it invites someone to call `new JobManager()`, which Unity components shouldn't be created with. So I drop it rather than make it private. Unity needs to construct the component itself, and I'd rather not change accessibility as part of a cleanup. I also join the split declaration and strip the empty lines inside the getter and at the end of the class.

Nothing functional changes, so there are no edge cases to handle. The same spirit applies in Mother's reset code, where nulling `gameClock` and `sPet` right before reassigning them is redundant. A quick check that `JobManager.instance` still finds or creates exactly one component is enough.